Every test class that drives the app through the test harness has to remember to reinstall the harness's tracking context right after starting or restarting the app. Each class keeps its own copy of a helper for this, with slightly different comments. If a test forgets it, a tap or menu action raises handlers that Settle never waits for, and the test passes or fails depending on timing. Starting the app should leave the test already running under that context, so tests can just await the start and tap without any ceremony.

Today TestApp.StartAsync is an async method that calls SynchronizationContext.SetSynchronizationContext(test.context) near its top and then awaits Settle. When an async method returns to its caller, the runtime puts back the caller's synchronization context. So after `await TestApp.StartAsync()` the test body does not run under the tracking context. The app's async void handlers, raised later by a Tap, are then not counted, and Settle can return before they finish. Every test class has worked around this. In this file a static Tracked helper reads the private "context" field through TestApp.Field and installs it, and every test wraps its start in it, including `Tracked(await app.RestartAsync())`. The availability tests go further and wrap Tap and Menu in their own helpers that set the context before each call. TestApp also sets the context inside Menu, inside Tap, and inside a Run helper, as a further safeguard.

The real cause is where the context gets set: in a frame the runtime will restore. So the fix belongs in TestApp, not in each test. I'll make StartAsync a plain, non-async method. It creates the TestApp, sets the context in the caller's own frame, and returns the Task from a private async StartCore that does the rest of the work (data folder, ResetDevice, MainApplication.OnCreate, MainActivity.PerformCreate, SendStart, Settle). Nothing restores the context on the way out of a non-async method, so the test keeps it. When the test awaits the returned task, the await captures that context, and the continuation should come back through it. After that, Tap and Menu should already run under tracking.

I could instead keep the per-call SetSynchronizationContext in Tap and Menu and drop the start-up one. That only patches the calls that go through TestApp. Anything a test does directly, such as LocalNotificationCenter.Current.Tap in TappingAReminderOpensItsSessionOnce, would still run outside tracking. That is why Run existed. Fixing the frame covers all of it. So I'll remove the now-redundant sets in Menu and Tap, and remove Run, since a test can now trigger the device action and call Settle itself.

There are edge cases. RestartAsync needs a look: I have to confirm it goes through StartAsync, or otherwise sets the context in the caller's frame. If it doesn't, MissedSessionsBeforeTodayOpenTheReminder would lose tracking after the restart, because I'm removing its Tracked wrapper there as well. StartWithGeneratedPlan is itself async, so `await StartWithGeneratedPlan()` inherits the same problem one level up. Its body runs under the captured context after `await Start()`, so its own taps are tracked. Whether the caller's frame keeps the context after it returns depends on the await's captured context continuing under it, which it probably does. The ProgressHistoryExportTests case where CultureInfo is set before starting is unaffected. The test that points ELNORIO_META_FILE_URL at a local address also starts inside a try block, and that should not matter.

In this file every `Tracked(...)` call goes, along with the helper. The same cleanup is needed in ProgressHistoryExportTests and in AvailabilityAndPlanTests, where the Tap and Menu wrappers become direct app.Tap and app.Menu calls. Other test files probably carry similar helpers or use Run, and I need to search for those before Run disappears.

The tests themselves are the check. The timer, edit-mode and reminder tests rely on Settle waiting for async void handlers raised by Tap. If the context were lost after start, they would turn flaky, with assertions racing ahead of saves. A pointed check would be to assert, right after `await TestApp.StartAsync()`, that SynchronizationContext.Current is the harness's context. It would also be worth doing the same after RestartAsync.